When a dialog closes with OK, it records the finished undo step. To do that it branches on whether a panel or a label is shown and then indexes into the undo state by hand. The undo module already knows which page is current. The dialog should rely on that one definition instead of re-deriving it, so the two cannot drift apart.

On OK, the handler checks Global.CurrentShow. When it is 0, it takes Panels[Global.CurrentPanelIndex] from GetCurrentState(). Otherwise it takes Labels[Global.CurrentLabelIndex]. In both branches it sets state description 4, calls UpdateCurrentPanel(false), and then starts a new copy state. The two branches are the same apart from which collection they look up. The undo class already has a CurrentPage getter that returns the shown panel or label. It is private, though, so the dialog copies that choice. If the rule for picking the current page ever changes, this copy would point at the wrong entry.

Rather than adding another helper, I'll make CurrentPage public and have the dialog call SetStateDescription and AddCopyState on it. I also need to confirm that CurrentPage picks pages the same way as the inline code, including anything other than 0 counting as a label, and that it reads the state fresh on each access. UpdateCurrentPanel runs between the two calls, so if it ever changed the current state or index, the second call could land on a different page. A test should check that OK leaves the right panel or label with description 4 and a fresh copy state, in both panel mode and label mode.